Items in the local queue can be lost. If a new item arrives for a user while that user's batch is still being sent, it gets removed from the queue when the send completes, even though it was never sent. Also, sending again while a send is in progress can resend the same items. The queue should remove only what was actually sent, and should never send an item twice at once.

Right now, for each user who has permission, the send loop builds `userSpecific` as a lazy `Where` over `database.mElements`. It passes `userSpecific.ToArray()` to `mEndpoint.SendData`, but the success callback closes over the lazy query itself. So when `DataSent` runs, the query is evaluated again against the current list. Any element added for that user in the meantime counts as "sent". It is dropped from `mElements` and added to `mSentElements` without ever leaving the device. Nothing marks elements as being sent either, so a second pass before the first one returns picks up the same items and sends them again.

I'll evaluate the query once with `ToArray()` and pass that same array to both the endpoint and `DataSent`. I'll also keep a `HashSet<T>` of in-flight items. The query skips anything already in flight, and a user whose filtered array is empty is skipped without calling the endpoint. Items leave the set on success in `DataSent`, and on error through a wrapper around `OnErrorRecived`, so failed items can be retried. This depends on `T`'s equality, the same as the existing `Contains` check does. A test should cover three things. First, an item added during a pending send must stay in `mElements` after success. Second, a second send while one is pending must not resend items already in flight. Third, after an error the items must be sent again on the next pass.